Activating a dataset crashes with a null reference when no dataset is currently marked as active. This happens, for example, on first use. Activating a dataset should work whether or not another one was active before. When there is no previous active dataset, there is simply nothing to deactivate.

Before toggling, the handler finds the active account with `AccountDBS.FirstOrDefault(itor => itor.Selected == 1)`. It then sets `model.Selected = 1`, persists the model through `accountDbDal.InsertOrUpdate`, and unconditionally sets `selectedAccount.Selected = 0` and persists that as well. If no entry has Selected == 1, `selectedAccount` is null, so the exception is thrown after the new model has already been saved. As a result, `OnNFChangedHandler` never fires and the UI is left out of step with storage. The existing comment even says the clear fails in this case. The fix is to guard only the clear-and-persist step with a null check. An early return would be wrong, because activating the new dataset is still required. I'm also updating the comment to describe the new behavior.

A test should start with a list where no account is selected, activate one, and check two things: no exception is thrown, and the handler receives that model. A second case should confirm that when another account was already active, it still gets reset to 0. It is probably worth checking separately what happens if the model is itself the one already selected, but this change doesn't alter that path.